Three commands on the 工程 menu do not do their job. 设置密码 reports success, but the password typed is probably never kept with the project, so saving and reopening shows no password. A later change also does not ask for the old one. 工程结构 opens nothing useful: it should show the project's catalogs, with their bill items and each item's consumption lines. 数据适配 cannot build its window. It should list the shared database's catalogs, show a chosen catalog's materials, and copy a chosen material, price rounded to two places, into the materials. Each command needs a test that proves it works.

Today the 设置密码 action raises pwd_ChangePwdInner and opens set_Pwd on the document. On OK it raises StateChanged(false, document) and shows "设置成功！请保存工程文件以使您的设置生效。". It raises pwd_ChangePwdFinished whether the user confirms or cancels. Nothing in that path sets document.RcCryptInfo or marks the document dirty. Unless set_Pwd does that itself, which I still need to check, saving writes no password. I'll rewrite the action around the framework's ChangeOrNewPasswordForm.ChangeOrNewPassword. It is a new password when RcCryptInfo is null or IsEmpty(). Otherwise the form asks for the old one and checks it with CheckPwd. On success the action stores a new RcCryptInfo built from the password and sets DocDataChanged and Dirty. The save then writes it, as the message says. Cancel leaves the existing info alone, and the action still returns null so no undo entry is added.

工程.工程结构 has a Cmd attribute but no PerformAction of its own. I'll have it open GcCalogTreeViewFrm on the document, titled 工程结构, as a dialog over the workspace window. That form's BuildContent is wrong too. It adds one top-level node per BranchCatalog item, then overwrites each node's text with every child's key and image in turn, and adds no child nodes. I'll build the tree recursively from the GcCatalog instead. Each catalog gets a node named after it, then nodes for its sub-catalogs, then its XmItems as "BH MC", each holding its HLItems as "BH MC". The text is trimmed so empty codes leave no stray space. If the element is not a GcCatalog, the tree stays empty.

DataAdaptation's code uses catalogtree, cltree, toolStripButton1, button1, and a dsConstructUnit2 with a Material table, but no InitializeComponent creates any of them. That file has to be written. It will bind a grid to Material (编号, 名称, 单位, 单价, 数量) so the copied rows can be seen.

Testing these needs modal dialogs driven from inside the test. I'll add a RunAnswered helper. It runs the command while a 50 ms timer walks Application.OpenForms for visible modal forms. A message box is recorded as "caption: text", read from the msgbox_text field when present, and then closed. Any other form goes to the test's answer callback only once, tracked in a HashSet, so a form still closing is not answered again. A small Field<T> helper reads the forms' private controls by name.

The password test covers the first and second run. On the first run the old-password box is hidden. The test types abc123 twice and confirms. It expects exactly one message with an empty caption, and a dirty document. Then it saves to a temp path through CheckAndSaveDocument and loads it with DocumentUtils.Load. CheckPwd must accept abc123 and reject abc124. On the second run the old-password box must be visible, and Cancel must leave abc123 in place. The structure test walks the tree with one space of indent per level. It compares against the wall project, allowing Document.Name to be null.

The data-adaptation test is the touchiest, because it writes to the test share folder. It stashes whatever files are there and builds a SQLite db with zj_area and zj_cl. One area row has qycode 7 under 福建/福州, and one material 水泥 is priced 452.456. The test selects the nodes, clicks the copy button, and expects the single row "1", 水泥, t, 452.46, 0.0. That pins down both the rounding and the zero quantity. The finally block restores the stashed files.